Panel buttons and jog controls on the dispensing group panels don't yet reach the simulated PLC. A click doesn't set the bit a button is bound to, and a button can't show its read bit. Jog buttons need their own bit areas, one per direction, so that each group's panel drives and reflects real PLC state.

Today the shared PLC data class holds WXBase, WYBase, WHRBase and DTBase as local PlcBase<ushort> areas. It has no area for jog bits. It also has no way for a control to turn its Bit_Type into the area it should read or write. PLCButton needs exactly that: OnClick writes through a BoolClass into the area for WType, and ReadPlc reads the area for RType. So I'm adding two more areas the same way as the others, XDataBase and YDataBase, one per jog direction, with the word being the axis number. A static Area(Bit_Type) switch maps X to WX, M to WY, HR to HR and X_Data to XDataBase, and everything else falls to YDataBase. This keeps the mapping in one place, so buttons don't each hold their own area reference. The fallback means any unlisted type lands in Y_Data, so I should check the enum for other members.

Tests should check that a function button clicked on one group sets the WX bit at that group's AddrWX offset and leaves the other group's bits alone. They should also check that an enable button toggles its HR bit.